The form that drives the genetic algorithm reaches for the top individual with a bare 0 index in many places: saving images, updating the picture box and score box, tracking the stopping score and handing results to the completion form. Nothing says that 0 means "best after sorting". The every-20th-generation display refresh is also gated on POINT_LIMIT, which, going by its name, probably sizes polygons rather than setting the refresh interval. The best individual should be referred to by name throughout, and the display should refresh every 20 generations as its comment says.

After `SortArray` runs, the code treats slot 0 of `currentPopulation` and `nextPopulation` as the best individual. It reads `.Score` and `.TheImage` from that slot to fill `pbBest` and `tbxBestScore`, to set `bestScore`, `currentBest` and `toStop`, to name and save the PNG files, and to fill `LastBestImage` and `LastBestScore` on the `AlgorithmDone` form. A reader has to know the sort order to see what the 0 means. I'll add a named constant, BEST, for that index and use it at every one of these spots. Its value stays 0, because the sort still puts the best individual first and I'm not changing that. If any site kept a bare 0, the generation loop and the final hand-off could quietly disagree about which individual is best.

The refresh check, `generationCount % POINT_LIMIT == 0`, is a real bug and not just a style issue. The comment above it says "SHOW BEST IMAGE EVERY 20TH LOOP", but POINT_LIMIT reads like a limit on polygon points. Its value probably has nothing to do with how often the display should refresh. If someone later tunes polygon complexity, the refresh rate would change along with it, which nobody would expect. I'll check the interval against the literal 20, which matches the comment. I considered inventing a new refresh constant too. For a single use whose meaning the comment already states, the literal is the smallest change.

The other files get the same treatment. They swap the literal 0 lower bounds for MIN_ARGB in the random colour constructor and MIN_RGB in the mutation clamps. Those constants have to equal 0, or the colour ranges shift. The existing comment in the colour constructor says each channel runs 0 to 254, so the constructor is meant to keep giving the same range. I'll check where MIN_ARGB and MIN_RGB are declared and confirm they are 0 before relying on them.

Tests should confirm that the individual read for display, for saved files, for `currentBest`, `bestScore` and `toStop`, and for the completion form is the first one after sorting. They should also confirm that `pbBest` and `tbxBestScore` update on generations that are multiples of 20, whatever POINT_LIMIT is set to. For the other files, a test should check that mutated channels still clamp at the low end exactly as they do now.